The walk-animation loop behaviour enum, LoopBahvior, is currently nested inside uber_Texture, so every enemy that sets its walk cycle to reverse looping has to spell out uber_Texture.LoopBahvior.Reverse. The enum is being lifted out to stand on its own so it can be used without going through the texture class. The imp and the other enemies need to keep compiling and keep the same behaviour: three walk frames played back and forth, with speed tied to movement.

In this enemy's setup, each of the four directional walk animations (texture_left, texture_up, texture_down, texture_right) is registered from "enemies/imp/imp_fire" with three frames from one sprite-sheet row. Each gets SetSpeed 0.55f, animation_loop_behavior set to uber_Texture.LoopBahvior.Reverse, and use_movement_multiplier set to true. The only thing that needs to change here is how the enum is reached. Once LoopBahvior is no longer a member of uber_Texture, the qualified path uber_Texture.LoopBahvior stops resolving, and these four assignments fail to compile.

I am writing the plain LoopBahvior.Reverse rather than keeping a nested copy or a forwarding alias inside uber_Texture. A second enum with the same members would be a separate type, and it would not be assignable to animation_loop_behavior. A using alias in each file would only hide the move. The misspelled name stays as it is, because callers refer to it by that name and renaming it is a separate concern. This file is in Runers.Objects. I still need to check which namespace the enum ends up in; if it is not visible from here, the file needs a using directive. Every other enemy that sets reverse looping needs the same edit: the mage, knight, novice mind mage and final boss are in this batch. Other call sites, and anything that switches on the enum inside the texture code, still need a search.

This is purely a name-resolution change. Speeds, frame points, origins and the movement-multiplier flag stay the same. The main check is that the project builds. Beyond that, a test or a quick in-game look should confirm that each imp walk direction still ping-pongs through its three frames rather than snapping back to the first, and that it still slows down when the imp's movement slows.